The league season packet handling should keep building now that the season gains all-star and home run derby events. The match-state values it uses when restoring a league from the server are now named Playing and Waiting. Team references become ambiguous across the imported namespaces.

When a league arrives from the server, this handler sets the league type, level and team on leagueMgr.leagueInfo. It then picks a MatchState from matchesCnt: if matchesCnt is above zero, the league is mid-season, otherwise it has not started. The values it uses, Ing and None, are probably being renamed in the MatchState enum alongside the season event work to the clearer Playing and Waiting. The meaning stays the same, so only the names change here. The ordering comment about Start running before Reset and Result still holds, and I leave it alone.

The file imports Manage, Flow, Match and LeagueSeason together. LeagueSeason.Team and TeamManager are what this handler means, but a type of the same name in another imported namespace probably makes plain Team ambiguous. Using-aliases fix that without qualifying every use or dropping an import. I should also check the other places that switch on MatchState. A test should pin down that a non-zero matchesCnt restores Playing and zero restores Waiting.